The all-trophies check reads and writes the achievements array through a bare index 14. Nothing ties that index to the all-trophies award, so reordering the award enum would silently break it. It should name the award it means.

CheckAllTrophieEarned reads Player.I.achievements[14] to decide whether the all-trophies award is still unearned. If it is, the method counts slots at 1 or above. Once counter2 reaches 14 it writes 1 back to slot 14 and adds AchievementType.AllTrophies to showList and earnedList. So the literal 14 and the enum value already stand for the same slot, but only by convention. I will index with (int)AchievementType.AllTrophies in both the read and the write. That keeps the array slot and the queued award tied together if the enum ever shifts. I am leaving the threshold of 14 alone. It counts earned slots, not the position of an enum member, so it has a different meaning, and I only reword the comment.

This probably relies on achievements being laid out in enum order. That still needs a look wherever the array is built or saved. The same cleanup fits other loops that hardcode enum bounds, such as a resource loop capped at 3 that can use ResourceType.Res_Gem. A test should set 14 other slots to 1 and check that the AllTrophies slot becomes 1 and the award is queued once. It should also check that a second call adds nothing.